The private helper that reads the cached config file is named readCachedfile, which breaks the PascalCase convention used for C# methods and capitalises "file" inconsistently. It should follow the naming convention so the class reads consistently and style analysers stop flagging it.

The cache lookup returns the cached XElement through a private helper called readCachedfile. It does so in two places. One is when the file has expired but _feedIsResponsive() reports the feed unreachable. The other is the normal unexpired path. The name starts lowercase and runs "Cached" and "file" together, unlike the PascalCase method names around it such as the delegate-style fields aside. This is purely a naming issue. Behaviour, the try block inside the helper, and the null-on-error contract stay as they are.

I'll rename it to ReadCachedFile and update both call sites in the same method. Because it is private, no other file should reference it. A quick project-wide search for the old name is still worth doing in case reflection or a test refers to it by string. No new test is needed. Existing tests for the expired-but-unreachable and fresh-cache paths should keep passing unchanged, and that confirms the rename didn't alter behaviour.